Under Mono, the test fixture's startup and teardown of the web service leave an ambient transaction on the test thread, and later tests inherit it. Starting and stopping the service in the fixture should leave the test thread clean, as the real program does.

The fixture calls _service.Start() in its constructor and _service.Stop() in Dispose, directly on the test runner's thread. On Mono, ServiceHost.Open and Close leave an ambient transaction on whatever thread calls them. In the running program that thread belongs to the service control manager, so the leftover does no harm. In the tests it stays on the runner's thread and can affect whatever runs next there. I could try to clear or complete the transaction after each call, but that depends on Mono internals. It is simpler to do what production does: run each call on a short-lived thread of its own and join it before going on.

Joining keeps the order intact. Port is read from DatabaseSessionHandler right after Start, so Start must have finished first. One edge case is exceptions. An exception thrown on the worker thread no longer reaches the constructor, and it probably brings the process down instead. That is worth watching. A test should check that no transaction is ambient on the test thread once the fixture has been constructed and once it has been disposed.